Booking objects can't be indexed the way the person and place booking types can, so callers have to name the booking-list property. Separately, the member discount lookup should use the login handler's standard check for whether a user is logged in for the Booking function.

Today the booking objects class exposes its bookings only through the named property BookingList(OverridePaymentCheck). The Person and Place booking types are gaining a default property that takes the same Boolean and simply returns BookingList, and LoginHandler is gaining a default property too, one that takes LoginType and LoginGroup and returns IsLogedIn. I want Objects to match, so a caller can write obj(True) and get exactly what BookingList(True) returns. Copying the same thin forwarding property keeps one source of truth for the list logic rather than duplicating it. A test should check that the indexer and BookingList return the same bookings for both True and False.

The discount class constructor currently gates on Login.CheckSpecialPermission(Booking, 0). I'm switching it to IsLogedIn(Booking, 0), which the checkout code also now uses for its webshop-member check. It is the login handler's documented check: with a function given, it passes when the user matches the group, comes from that function, or belongs to a group whose Booking flag is set. Whether CheckSpecialPermission still exists on LoginHandler needs a look. The rest of the logic stays as it is: a user who is not logged in gets no discount, and a logged-in member whose Discount is above 0 gets that value.